In ChangeTolerance, the local that holds the electrode base config is named cmf. The name is unclear and says nothing about what the variable holds. It should get a name that says it is the config, with no change in behaviour. Readers need the lookup to be easy to follow, since related code is being cleaned up the same way.

ChangeTolerance picks BaseConfig, or ConfigData.Config.DefaultElectrodeBaseConfig when BaseConfig is null, and stores the result in a local called cmf. It then looks in that config's ElectrodeToleranceTemplates for the first template whose Name matches _ToleranceType by ordinal comparison, with null-conditional access at both steps. The name cmf is unclear; it reads like an abbreviation that nobody can trace back. The comment just below already talks about "BaseConfig" and "the global default config", so I am renaming the local to config to match what it holds.

This is a pure rename. The fallback order, the null-conditionals, the case-sensitive match and the no-match branch all stay as they are. The same kind of rename is happening elsewhere, for example mysign to bothSidesWidening and myStringArr to useNames, so I'll keep the naming style consistent with those. No new test is needed beyond the existing tolerance lookup behaving as it did before. I'll check the build to make sure no other reference to cmf is left in scope.